The manual-fix flow calculation sums the north and east components of the accepted cells, but it does not report the flow direction of that sum. Every caller has to work the direction out again by itself. The calculation should give back that direction in degrees, so that callers get one consistent value.

Today CalcFlowManualFix is a Shared Sub. It filters cells the same way CalcAveDirection does, adds a cell-selection check, and takes its limits from the main form. It adds N into WS_Ans3 and E into WS_Ans4, then ends with nothing returned. A caller that wants the resulting flow direction has to read those shared sums and convert them itself. That step is easy to get wrong, because myFnc.Fun_Ryuukou takes the east component first and the north component second.

I'll turn the Sub into a Function returning Single, ending with Fun_Ryuukou(WS_Ans4, WS_Ans3). The sums stay in WS_Ans3 and WS_Ans4 as they are now, so code that reads them keeps working. Fun_Ryuukou returns Double, so the value is narrowed to Single. I also need to check how Fun_Ryuukou behaves when both sums are zero, which happens when no cell passes the filters. Callers that now use the Sub as a statement still compile, but any that compute the direction themselves should probably switch to the returned value. A test should fix the argument order: a purely eastward sum should give about 90 degrees and a purely northward one about 0.